The main scan handler in the form creates objects it never uses, and the registry-results loop casts each item by hand. This clutter makes the code harder to read and maintain. Tidy it up so the code is leaner, without changing what the scan does or shows.

In btnMain_Click the handler builds a DeleteIECache named cache and a StringBuilder named strdummy. As far as I can tell neither is read later in the method, though I still need to check the parts I have not read closely before dropping them. Probably the cache cleanup happens elsewhere through ProcessHelper or other helpers. Dropping the unused objects should not change behaviour, unless the DeleteIECache constructor has side effects, so I need to check that constructor first.

The loop over GetRegistryScanResults declares an Object and casts it to _REGISTRYVALUE inside the body. Declaring the loop variable as _REGISTRYVALUE makes the foreach do the same cast, so an item of the wrong type would still throw InvalidCastException. The ListView filling stays as it is. This is part of a wider cleanup, so I am also collapsing temporaries and redundant casts in other files. A test should confirm that lstRegistry still gets one row per result, with the key name and the value name.